The update-check parameter named `automatic` is misleading. User-initiated checks from the settings button, menu item and Ctrl+U pass `automatic: true`, while the silent startup check passes false. The parameter should be renamed so that call sites say what it actually controls: whether an available update gets reported.

Today `CheckForUpdatesAsync(bool automatic, bool manual)` writes to `txtResponse` when `manual` is set, or when `automatic` is set and `_lastUpdate` is not null. So `automatic` really means "tell the user an update exists." The name suggests the opposite. The startup call passes `automatic: false`, and every click handler passes `automatic: true`. Anyone reading those call sites would conclude the background check is the manual one. I am renaming the parameter to `reportAvailableUpdate` instead of inverting its meaning, because inverting would flip the condition and add risk for no gain.

Because call sites use named arguments, every caller must change together. That covers the startup path, both click handlers and the Ctrl+U shortcut, along with the doc comment and the `if` condition. Behaviour stays identical. A test should confirm that the startup check stays silent and that a user check still reports "current" and errors.